The header comment on AdministratorHelper has grown into a long protocol write-up: sample requests and answers for the user list and for permissions, encoding rules for flags and enums, and notes on the "*" group and on what setPermissions sends. It is hard to scan, and the hand-written XML samples can quietly fall out of step with the parsing code below. I want a short header that says what the class is for and keeps the one rule a reader needs: a command answer without ok="1" fails with ResponseIsNotOk. Behaviour must not change.

AdministratorHelper, an XmlHelper, handles the admin requests sent with method ADMIN on "/" and parses their answers, for example through ParseUserAndGroupsResponseToResult. Its header comment repeats much of what that code does. It holds full XML samples for getGroupsAndUsers, getPermissions and setPermissions, lists every attribute on User, Group and permissions, explains that flags are "1"/"0" and that level and authentication are enum integers, and even names UserManagementHelper as the builder of one request. Comments like this go stale the moment an attribute is added or renamed, and nothing checks them. The same kind of trimming is going on in the service classes, where comments on FolderIsAccessible and on the password change are being cut or tightened.

I am reducing the header to two lines. They say that the class covers users, groups and permissions and that a command element without ok="1" fails with ResponseIsNotOk. I keep that rule because it decides the outcome of every call and is easy to miss when reading the parsers. I am not moving the samples somewhere else in this file. Details the parsing code already spells out belong there, not in a parallel prose copy. Some facts are not obvious from the attribute reads, such as "*" meaning everyone else and setPermissions listing only the groups that change. I still need to look at whether the code near the permission parsing or UserManagementHelper already says these. If not, a short comment at that spot is better than keeping them in the class header.

This touches only a comment, so nothing else has to change and there is no new behaviour to test. Existing tests of the user and permission parsing should pass unchanged. If there is no test yet that an answer missing ok="1" produces ResponseIsNotOk, adding one would pin the single rule the new header still promises.